On Mono, the editor's rulers do not line up with the canvas. The 22-pixel ruler column and row, and the canvas filling the rest of the grid, are not applied there. The layout should match Windows so the rulers track the canvas on every platform.

In InitializeComponent, tlpEditor gets its sizing only through resources.ApplyResources. The comment that follows describes a 2x2 grid. The top ruler sits in column 1 row 0, the canvas in column 1 row 1 and the left ruler in column 0 row 1. The rulers stay aligned only while the column and row sizes from the resources match. Those sizes come from the LayoutSettings resource, and Mono does not apply it. The grid therefore probably gets default styles, and the rulers drift away from the canvas edges.

I will add the styles in code right after ApplyResources. For both columns and rows that means an absolute 22-pixel first track and a 100 percent second track. I could instead move the editor out of the resx, but explicit styles are the smallest fix. One risk is that Windows also applies LayoutSettings from resources, and that could produce duplicate style entries. I still need to check whether the resx entry has to be removed. A test should confirm that tlpEditor has exactly two column styles and two row styles with these values.